Two types used throughout the circuit and graphics code have unclear names. One is the generic list that holds a group of circuit components. The other is the class for one graphics layer of a component's symbol, which contains the drawing primitives and their shape types. Every signature and loop that touches component groups or symbol layers is hard to read and review because of these names. Give both types descriptive names across the whole project, and change nothing about how circuits, stoppers, pin lines, tags or file import behave.

The group-processing helpers in this file take `FTCircuit._c15b_<FTComponent>` for every component group, and `_f321a_` also returns one. That covers the stopper connection in `_f321a_`/`_f321b_`, the pin-line generation in `_f321d_`, the "1" tag right-alignment in `_f3222_`, the linking in `_f1348_` and the US tag move in `_f322f_`. The same helpers walk `comp.GraphProps.Layers`, where each element is a `FTComponent.ComponentGraphics._c1a8_` and each primitive is a nested `_c1a8_._s2d_`. Text and line checks compare `_f35f6_` against `_c1a8_._s2d_.ShapeType.Text` or `.Line`. Nothing in those names says that one is a component list and the other is a layer of symbol graphics. A reader has to work that out from how the types are used.

I will rename the outer types where they are defined, to `FTCircuit.ComponentList` and `FTComponent.ComponentGraphics.GraphicsLayer`, and then fix every reference. I also considered a per-file `using` alias. It would make this one file readable, but every other file would keep the unclear name, and the alias would have to be repeated in each of them. Renaming the declaration gives every file the same name. I am limiting the change to these two types on purpose. The nested `_s2d_` primitive type and members such as `_f36f4_`, `_f36f8_`, `_f35f6_` and `_f35b3_` keep their names for now, so the change stays mechanical and easy to check.

Because `_s2d_` and its `ShapeType` enum are nested inside the layer type, every fully qualified reference to them changes too. That includes the list element types, the `foreach` variables, the `Clone()` results and the `new List<...>[layers]` arrays. The `comp.GraphProps.AddLayer("pins")` return type in `_f321d_` changes. Array creations such as `new FTComponent.ComponentGraphics._c1a8_[0]` in the XML import code change as well. Places that use `var`, like `l0` and `gpp` there, need no edit. Inside `FTCircuit` itself the short forms `ConnectorDistance` and similar already resolve, so only the explicit `FTCircuit._c15b_` spellings there need replacing.

Outside this file, these places need updating. The connector's public `layer` field and its `FindLineEnd`/`IsOnBus` parameters and comparisons. The XML reader's `_f4825_` signature and the `new` of the line-component list. `FTCircuit._f2eb6_`, `_f1b45_` and the layer walk in the extent code. Plus whatever other files the compiler flags. Since these are public nested types, anything outside the library that names them breaks. I still need to check whether anything refers to the types by name at run time, through reflection, serializer type names or settings keys. If something does, the rename would change behaviour there. The XML code here looks up element and attribute content rather than type names, but I still need to check that.

I need to avoid partial textual replacement. `_c1a8_` must only be replaced where it appears as the type name, and only with the nested `._s2d_` path kept intact. The same goes for `_c15b_`. The compiler will catch any reference I miss. A reference that ends up on the wrong type would be caught too, since both types are used in strongly typed positions.

For testing, the point is that behaviour is identical. The build must succeed with no leftover references. Existing tests for stopper connection, pin-line creation, tag alignment, linking and XML import should pass unchanged. A round-trip of a sample circuit through import and export should produce the same output as before. If there is no such check yet, it is worth adding one now, to prove the rename touched no serialized names.